When several homing missiles are in flight, the shared flash light gets destroyed by whichever missile is first past its 0.2 second flash window, even if a newer missile owns it. The flash should last its full window for the missile that created it.

Today `flash_light` is a static field shared by every `HomingMissile`. Each missile adds `Time.deltaTime` to its own `flash_time`, and once that passes 0.2 it destroys `flash_light` whenever the field is non-null. So an older missile can wipe out a flash that a newer missile just spawned. Going by the existing comment, that cuts the newer flash short. The fix is to destroy it only when the light's `transform.parent` is this missile's `gameObject.transform`, that is, only the owning missile ends it. I'd rather do this than turn the light into a per-instance field, because other code in the class probably treats it as a single shared object (the separate timeout path, `is_disp_exp`), and that code still needs a look.

Edge case: if the owner is destroyed before its window ends, the light probably goes with it as a child. Otherwise only the timeout path clears it. The doc comment needs updating to match. A test should fire two missiles staggered in time and check that the second flash outlives the first missile's 0.2 second mark.